The UI test helper opens the main configuration form but keeps nothing about which configuration buttons could be used right after load. Tests need this to confirm that configuration actions stay disabled until a device is connected.

When the `Hlavní` property first opens the form, it calls `f.Show()` and waits up to 8000 ms for `Timer_Startup` to stop. It then records in `Panel_po_startu` which panel the startup left visible. It records nothing about whether any configuration button was usable. The startup sequence may well change button states as it runs, so a test that checks the button later only sees the state after startup, not the state at load. To capture the load state, I read `tsb_Analogový_výstup.Enabled` right after `Show()` and before the wait. I store it in a public module field, `Konfigurace_po_načtení`, next to `Panel_po_startu`.

I use the analog output button as the sample. It probably follows the same enabling rule as the other configuration buttons, but that still needs a check. The field is set only when the form is not yet visible, the same as the panel. A form that is already open keeps the earlier value. The start test should assert that the field is False.